When the bunker selection combo box is filled with its list of bunker names and the pre-selected ones, it raises SelectedBunkersChanged as though the user had changed the selection. Listeners react to a change nobody made. Filling and pre-selecting the list should stay silent.

The control keeps a comboBoxItems collection and derives the selected bunkers from the items whose IsSelected is true. Assigning ItemsSource and then EditValue probably goes through the same change handling that fires SelectedBunkersChanged. So a programmatic refill looks like a user edit. There is already an isChanging field, which I take to be the guard that handlers check before raising the event. I still need to confirm that every path raising SelectedBunkersChanged honours it.

I will add one private helper that sets isChanging, assigns ItemsSource from a materialised copy of bunkerNames, and sets EditValue to the selected names cast to object. It resets the flag in a finally block so that an exception does not leave the control stuck in silent mode. Both arguments may be null, so I use null-conditional calls. Putting both assignments under one guard beats guarding each call site. Callers that currently set these properties directly have to be switched to the helper.

A test should fill the control with names and a selection and check two things. The selection reads back correctly, and SelectedBunkersChanged does not fire. A user change made afterwards should still raise the event.